Several test classes each work out how long Home field 1 takes to grow, in seconds, in their own way: a private property, a local variable, or inline tick division. The goal is one shared definition in the common test base, so that tests stay consistent and are easier to read.

In this test, a local `seconds` is computed from `PotatoGrowUtils.GetSlotDuration(PotatoSlot.HomeField01)` divided by `TimeSpan.TicksPerSecond`. It is then used to backdate the Ok04 save in the loop that waits for the field to turn Bug05. `GrowAndHarvestTests` has a private static `FieldSeconds` doing the same job. Another test class divides `FieldDuration` by ticks inline. I'm moving one protected static `FieldSeconds` onto the shared base, next to `Ago`, with a doc comment. The base needs a using for `Branovia.PotatoBaron.Game`. I'm choosing a base-class property over copying the private one into each class, since every test already inherits from `GameTest`, and that base needs a look to confirm it is the common parent.

Here I drop the local and call `Ago(0.68 * FieldSeconds - 0.1)`. The value is evaluated on each loop pass now instead of once. That should give the same number, because the slot duration is probably fixed for the run. The other classes lose their private copy or the inline division. The existing tests should pass unchanged. The retry loop still stops on Bug05 or after 100 tries.